The main UI built for tests has no page for the weekly RP reward track. The class page's button changes the main UI's group manager to a group by name, but no group called "RewardThisWeek" exists. This means a player's raid points can't be shown against the five reward stages, and the reached stages can't be claimed. We need the main UI to be able to gain this group, with the track's labels, icons, progress bar and per-stage taken/select markers in place. Then a test can open the page, select a stage, and claim the rewards exactly once.

The prefab-building helpers in this class currently give objects their components in code, for example the tween-group helper with a single empty UIPlayTween. Nothing builds the weekly RP track. The UIGroupManager on mainUI switches pages by group name, so the track can't be reached until some UIGroup named "RewardThisWeek" is on mainUI and lists the track as its UIObject.

I'll add a public helper that takes the mainUI object. It builds the "RewardThisWeek" child and attaches UIRewardThisWeek, plus a short TweenAlpha so that showing and hiding the page has a tweener. It then fills every field the page probably reads: the title, the collect description and day, the intro button, the stage RP and its info, the stage reward name and intro, the select icon, and the progress bar. The page has five stages under children named "0" to "4". Each gets a UIClassRpStageButton so that clicking it selects the stage, an "Icon" sprite, and a "Taken" object with a label. It also gets a "Select" marker. Both markers start inactive, so the page itself has to switch them on for the stages that have been reached.

The group is made by a small private helper. It sets GroupName and UIObjects, and gives both tweener-callback arrays empty values rather than null, since the group manager probably iterates them. I'll keep it separate so later class pages can reuse it. The caller still owns the manager, its StartGroup and the other groups such as "MainPage". That way the helper only adds what belongs to the class pages, and I can add further pages to it later.

The test should give the player 320 RP through the GM command and open the main UI. It then changes to "RewardThisWeek" and checks that the first two stages show as taken. Clicking stage "1" should set StageRpInfo to " 320/300". Claiming should give 1500 money and two of item 20100001 and show SYS000567. A second claim must change neither the client's money nor the server purse.